New fixed-asset numbers come out wrong. Single-digit category numbers are not padded, so the prefix changes length. The lookup for existing numbers sends a bare fragment instead of a real query, so the sequence cannot continue. Generated IDs should be consistent and sequential.

Today the routine builds a date prefix from Y, M and D, with month and day formatted to two digits. The category branch prefixes an empty string, so category 5 stays "5" and the numbers lose their fixed width. SqlStr starts empty and becomes just No followed by " and Category_No >=0". QueryExt therefore gets no SELECT and no table, and the "first column plus one" sequence logic never sees a real count. I will pad categories below 10 with "0". I will build a count over M_Fixed_Assets, with Category_Id exposed as Category_No, matching Fixed_Id against No plus a trailing "%" wildcard so all numbers with that prefix are counted. I still need to check that the database behind QueryExt accepts a derived table without an alias.

The bare Day call is swapped for DateAndTime.Day, as is being done across the other modules. Probably Day resolves ambiguously or to something else in this project, and qualifying it pins it to the date function. A test should check that an acquire date of March 7 with category 5 yields a prefix ending "030705". The first asset under a prefix should get sequence 1, and later ones should follow the existing count.